When a submodule sits in its bootloader, the flasher labels it with the firmware's product name instead of the bootloader's. Also, a scan with a zero module handle is reported as successful. The bootloader name should be shown correctly, and a zero-handle scan should count as failed, so users aren't misled about what was detected.

In the submodule scan, the normal path fills both Name and NameBootloader from GetProductName(modInfo.FirmwareID). NameBootloader therefore always repeats the firmware name. Any UI that shows a module stuck in its bootloader displays the wrong label. The fix is to look up NameBootloader from modInfo.BootloaderID. Separately, the early return for handle == 0 sets ScanOK to true, although nothing was scanned and every ID is zero. That contradicts the comment saying early returns carry ScanOK false. I'll make it false and correct the comment, so callers treat a zero handle like the other failure returns. Callers that relied on the true value probably need a look.

A test should force a submodule into its bootloader with a special command and refresh the module selection. It should then check that the firmware label starts with "Bootldr", that flashing is enabled, and that the group box shows the bootloader name, "BL:RO_OxRx". After that, flashing all submodules should still restore the expected firmware versions.